The check editor's data filter has its two conversion directions reversed. When a stored check/uncheck code is loaded from the data source, it goes to the logic meant for turning the editor's CheckState into a code. When the user toggles the box, the editor's CheckState goes to the logic meant for reading stored codes. As a result, checkboxes bound to coded columns show the wrong state, may throw on load, and may save the wrong values. Each direction should get the right handling so that values round-trip correctly in plain editors and in grid cells.

In Convert, the branch under the DataToEditor label does not read stored data. It parses the value as a CheckState name when the context is a grid cell, which it detects by the context's ToString containing "UltraGridCell". Otherwise it maps a bool to the check or uncheck code. It treats DBNull as unchecked and casts any other non-bool value to CheckState, and it throws if nothing matches. That is editor-to-data work: it produces codes from editor state. The branch under EditorToData does the reverse. It returns CheckState.Unchecked for DBNull, and it treats non-string values as a CheckState, collapsing Indeterminate to Unchecked. That is what the editor needs when it displays a stored value. The cause is simply that the two case labels are swapped. A stored code arriving as text goes into Enum.Parse or the CheckState cast and fails.

The smallest correct fix is to swap the labels and leave the bodies alone. I considered rewriting each body to fit its current label, but both bodies are already right for the opposite direction, so that would mean more churn for the same result. I'll also reword the comments so they say which direction each branch really serves. Wording such as "Boolean sources" and "reach the data" becomes wrong once the branches are relabelled.

The edge cases to keep are DBNull in both directions, bool values from the editor, the grid-cell path that reads the CheckState back by name, and Indeterminate collapsing to Unchecked on display. The throwing fallback stays attached to the code-producing branch. Other code that relied on the swapped behaviour may need adjusting and still needs a look. A test should load the check code, the uncheck code and DBNull and assert the displayed CheckState. It should also set Checked and Unchecked both in a grid cell and outside one and assert the stored code, including a full round trip.